On the utilidades page, each branch in the grid should end with its "Total" label and read-only profit field, followed by the hidden collapsed-state fields for its nested grids. Today that closing part is built as a row of its own, apart from the branch's row. It should stay in the same row so the layout and the nested grids' state line up per branch.

sendrow_392150 starts by assigning Grid1Row = new GXWebRow() and then adds divTable13 (suffixed with sGXsfl_39_idx), the "Total" label, the profit field and the hidden collapsed-state fields to that new object. The earlier steps for the same branch build their content on Grid1Row, so replacing the object here probably drops that work or splits the branch into two rows. The closing block then no longer sits with the content it totals, and the collapsed-state fields stop being tied to their nested grids. The fix is to stop creating a new row in this method and keep adding columns to the Grid1Row that is already being built. I also update the method's comment so it describes ending the branch's row, not building a separate row.

I still need to check that an earlier step always creates Grid1Row for each idx, and that the row is added to Grid1 only after this method runs. If that is not so, this method would write onto a stale row. A test should render several branches and confirm one row per branch. Each row should contain its own divTable13_<idx> with the Total label inside it, and the count should match nRC_GXsfl_39, which the form writes back as a hidden field.